The source collection types that ElementConverter turns into element lists expose their three accessors under short, unclear names that differ from type to type: one for "has items", one for the count, one for the item at an index. Every ToElementList overload and its comments repeat these names, so the converters are hard to read or check against each other. I want every collection type to offer the same readable names for these three operations, with all converters and comments updated to match. The output of every conversion must stay exactly as it is now.

Every ToElementList overload here follows the same pattern. It returns null unless the source is non-null and its gate method returns true. It sizes an Element array from the count method. It loops while the index is below a fresh call to that count method, and stores ToElement of the item at each index. Finally it wraps the array in a new List. The shape is the same in every overload, but the names change with each type: ProcessSource uses nft, nfu and ddf, EventSource uses nfy, nfz and ddk, and so on through ValueSource with ogy, ogz and eor. The doc comment on the first overload even explains the contract in terms of nft(), which tells a reader nothing.

The trouble is only the naming. Nothing in the logic is wrong. To confirm that two overloads do the same thing, I have to line up three opaque names each time. A mismatched count in a loop bound would also be easy to miss. If every type uses HasItems, GetCount and GetAt, the overloads become identical text apart from the parameter type, and any difference would be obvious.

The repetition also suggests a different fix: collapse everything into one generic helper behind a shared interface. I'm not doing that. ToElement is overloaded, and each call picks its overload from the static type of the item returned by the accessor. A generic helper would need a common item type and would lose that dispatch, or it would need a callback per type, which brings back the same per-type code. I'm keeping the separate overloads and giving the members the same names. Types that declare same-named methods don't clash with each other.

The edge cases must come through unchanged, and I'll keep the comments that describe them, reworded to use the new names. A null source still returns null, and the null check stays first so the && skips HasItems. HasItems returning false still returns null, not an empty list. A count of zero still gives an empty, non-null list, and a negative count still makes the allocation throw OverflowException. The loop still calls GetCount again on every pass, so a count that changes during conversion can still overrun the array. Whatever ToElement returns, null included, is still stored at its index.

This file won't compile alone. Each of these collection types declares its methods elsewhere, and those declarations need the same renames. The other ElementConverter partial files use the same pattern on their own collections, such as ChoreographyNodes, Collaboration and PoolCollection, so they should move to the same names together. One of those files also has a label with a has-value gate and a value getter, which should follow the same convention as HasValue and GetValue. Any other callers of the old names probably exist in the project and still need a search.

Since the behaviour shouldn't change, the compiler does most of the checking. Tests should still fix the contract for one or two overloads. A null source should give null. A source whose HasItems is false should give null. One with HasItems true and a count of zero should give an empty list that is not null. Three items should give a list with Count 3 in source order. An item that converts to null should be kept in its slot.